In the evocatus setup path, the local holding the comparer that checks a new legionary's name against the player's name is called as if it compared centuriae. That misleads anyone reading how evocatus names are picked. It should be named for what it does, and behaviour must not change.

In InitEvocatus I get a name picker, a comparer from MakePlayerNameComparer, and a comparer from MakeLegionaryNameComparer. I pass both comparers to PickName to build the LegionaryRawData. The comparer from MakePlayerNameComparer sits in a local named centuriaComparer. The comment right above the call says the name is checked against the player's name and the existing legionaries, so that local name contradicts both the factory method and the comment. I'm renaming it to playerNameComparer so it matches its source and sits naturally beside existingLegionariesComparer.

The alternative would be to edit the comment to fit the old name. That is wrong, because the factory method defines what the object is. The rename stays inside the method body: the argument order to PickName, the attributes, and the current and potential skills passed through are all unchanged. No test should need updating, since behaviour is identical. I'll probably also check for similarly mislabelled locals built from MakePlayerNameComparer elsewhere in the class.